Right-clicking a coin stack in the 3D view to pick it up opens the "how many?" count prompt. The same click then also counts as the prompt's answer. The question should wait for a later input, so the player can choose how much to take, as in the original game.

Today UWCountAskUw2.Begin stores the callback, starts the hold and opens mOPrompt. Its per-frame handler calls mOHold.ReleaseAfter and then, as long as mOPrompt.IsAsking, goes on to read input. A world take probably asks the question from within the handling of the press itself, which runs earlier in the same frame than this Update. So this Update still sees that press as fresh input and treats it as the reply. I'll record Time.frameCount in Begin and return early when it matches the current frame. I won't try to consume or clear the press, because that would need to touch the input source other paths share. ReleaseAfter has to keep running before the early return so the hold still sees the frame on which the prompt closed.

UWItemDrag has its own count prompt path and the same problem. It needs the same frame record in fBeginCountPrompt, and it should report the input as handled on that frame. The test should turn the character to face the coins and right-click them. After that click the count question should be open and no item on the cursor. A second right-click should then take all five coins.